Several members of the settings class have meaningless names: the four image lists, the time display mask, the recent text filters list, and the two internal accessors for the process-logging flag and the encodings. Callers across the viewer, the text filter code and the tests can't tell what they hold. Give them names that say what they are, with no change in behaviour.

The settings class exposes static ImageList fields named dof, doe, dog and doh, a static time mask called dnv, an instance list dop serialized under the XML name "RecentFilters", and two internal methods, eha and elc, that simply return ProcessLogging and Encodings. The XML doc comment has to spell out which list is which, and readers of the startup code have to cross-reference index comments to know that 0 feeds the ribbon's large images, 1 the small ones, 2 the tree state images and image combo, and 3 is just stored. I'll rename them to LargeImages, SmallImages, StateImages, ExtraImages, TimeMask, RecentFilters, IsProcessLogging and GetEncodings, and trim the doc comment so it no longer lists the old names.

The one thing to keep fixed is serialization. RecentFilters keeps its [XmlArray("RecentFilters")] attribute, so saved settings files still load under the same element name. The static fields and internal methods are probably not serialized, but that still needs a look. Every caller has to follow: the viewer's startup and settings-changed handler, the text filter dialog that reads the recent list twice, the log date format built from the time mask, and the tests that check the last recent filter's text. The existing tests should still pass unchanged apart from the name. A round-trip of saved settings is worth checking to confirm that recent filters survive.